The analyzer's OBX results are not translated through the configured device-to-result code mapping. When a device reports a test under its own code, such as GLU-X, the configured result code, such as GLUCOSE, is never used. Those values are then missed or matched wrongly. Results should map to the configured result field.

Today, for each OBX segment, the code looks up `options.DeviceRatesCodes` by `RateDeviceCode == rateName` and then stores `RateDeviceCode` again in `deviceRateCode`. The value is therefore either null or identical to `rateName`, and the configured `RateResultCode` never takes part. The existing comment admits this: it says the branches can only match the analyzer's own name or a code "written with underscores". A mapping like GLU-X → GLUCOSE is therefore useless.

The fix is to take `RateResultCode` from the association that was found, and to reword the comment to match. I am not adding a second lookup or renaming the analyzer's code, because the `Find` already matches the right key. When nothing is found, `deviceRateCode` stays null and the branches still fall back to the raw test name. The first-match-wins order of the branches is kept as it is. A test should send an HL7 result under a device code whose result code differs (GLU-X to GLUCOSE) and check that the value lands on rate 101. It should also check that an identity mapping (CHOLESTEROL) still works.